The payment dialogs and the up/down scrolling control name their click handlers Button_Click, Button_Click_1 and Button_Click_2. Nobody can tell which handler serves cash, WeChat Pay, Alipay, previous or next without opening the markup. The handlers should carry names that say which button they serve, and behaviour should stay exactly as it is.

In this dialog, three generic handlers forward a click to the parent page. Button_Click raises the click on parentPage.btnCash, Button_Click_1 on btnWechatpay and Button_Click_2 on btnAlipay, and all three set DialogResult = true first. A second dialog uses the same three names for its creatOrder flows. A control uses Button_Click_1 for previous and Button_Click for next, so the numbering doesn't even follow on-screen order. I'll rename them Cash_Click, Wechat_Click and Alipay_Click, and Previous_Click and Next_Click in the control. I'll leave the bodies alone, so this stays a rename only.

The real risk is the XAML. Each Click attribute is a string that the compiler only resolves at build time. Every markup file wiring these handlers probably needs the same rename, or the build breaks. A bad cross-wire would be worse. A test, or even a manual pass, should confirm that each button still triggers its own payment path or scroll direction.